The game state code reaches the running game mode through `App.ModeGame`, both for the periodic autosave at day end and for filling the balance history when a client's day starts. The application object is being reorganised, and that path is no longer the right way in. The game state should reach the game mode through `ClientMain`, like the rest of the client code does, so autosaves and the balance sheet history keep working. Stale namespace imports in this file should also go.

This file imports `Seltalia.Crazytv.ClientMain` with a plain `using` and calls `App.ModeGame.AutoSave()` when `autosaveInterval > 0` and `WorkDay % autosaveInterval == 0`. It also calls `App.ModeGame.BalanceSheet.FillWithData(WorkDay - 1, false)` after `Updater.AddCurrentDayEnding`, guarded by a null check on `BalanceSheet`. The application class is being restructured. Other client code now goes through `ClientMain.ModeGame` and `ClientMain.App`, for example the new client jobs. `ClientMain` is a type, not a namespace, so I switch the import to `using static Seltalia.Crazytv.ClientMain` and write `ClientMain.ModeGame` explicitly at each call site. The explicit form keeps these two calls unambiguous. The static import probably still serves other unqualified members elsewhere in the file, but I need to check that. I am not adding a new indirection on the game side, because that would only add a second access path.

The conditions stay the same. The autosave interval check and the `BalanceSheet != null` guard are kept as they are. I also drop the imports for `DayEndEvents`, `ExchangeProvider` and `SpotAds`, which look unused here; the compiler will confirm that. A test should pin down two things. First, `AutoSave` runs exactly on work days that are multiples of the interval, and never when the interval is 0 or less. Second, on client day start the balance sheet is filled for the previous work day, and nothing fails when `BalanceSheet` is null.